In the toolbar status code, the count appended to the status text is read from a method called `update_GetMessageCount` and stored in `MsgCnt`/`msg_count_text`. That count is really the number of keys typed ahead while the keyboard is locked, not a message count. The names mislead anyone reading the status logic. Rename things so the code says what is counted, with no change in behaviour.

In `update_toolbar_status` I call `xvt.update_GetMessageCount()` and keep the result in `MsgCnt`. If it is zero, I use `RegistryKeys.W()` as the suffix. Otherwise I wrap the number between `RegistryKeys.fh()` and `RegistryKeys.fI()`. The suffix is then appended in two places: the `!xvt.cursor_ok` branch and the final else branch. The method it calls is commented as returning the number of keys typed ahead while the keyboard is locked, and it returns 0 when `param_typeahead` is off. So the "message count" name is simply wrong, and it invites confusion with real host messages.

I'll rename the method to `typeahead_count` and the locals to `typeahead` and `typeahead_text`. I won't add a wrapper under the old name, because a stale alias keeps the wrong meaning around. That means every other caller of `update_GetMessageCount` still needs checking and updating so the build passes. Behaviour must not change. A test should pin down that the status string is identical for a zero count and for a nonzero count, in both branches where the suffix is used.